When a doctor calls the next patient and no patient is left waiting (StateID 1), the call returns early with "没有患者可进行叫号了！", but the calls already collected for this request never reach the calling system. The last patient's status change then never shows on the queue display or announcement. Those pending calls should still be sent. The second call path should also report success in this situation.

Both calling paths in this BLL class build up callOrderData while they process the queue. Each then checks whether any entry in Data still has StateID == 1, and if none does, it sets result.Msg to "没有患者可进行叫号了！" and returns. That early return skips the callInterface.ProcessCall(callOrderData) that would otherwise push the changes out. So whatever was queued earlier in the request, probably the patient just finished or moved, is silently dropped. Moving the early return would tangle the flow, so I'd rather flush callOrderData right before returning.

In the first path callOrderData may be empty here, so I guard the call with Count > 0 to avoid a pointless dispatch. In the second path the earlier work has already changed state, so I call ProcessCall unconditionally and set result.IsSuccess = true. Whether ProcessCall accepts an empty list there still needs a look. A test should leave no StateID 1 patient with pending call data and check that ProcessCall receives that data, plus the IsSuccess flag on the second path.